The lookup in PendingEntityBatch that maps a flat index to an entry's entity slice always returns Entity.Null as the entity. Only the slice carries data. Callers need to know which pending entry owns the entities at that index. So the lookup should return that entry's entity alongside the slice, and keep Entity.Null plus a default slice when the index is past the end.

Right now the method walks `entries`, adding up each entry's `Count` into `num` until `num + count > index`. It then builds a `NativeSlice<Entity>` over `entities` from the entry's `StartIndex`, sliced to start at `index - num`, and breaks. The tuple it returns always has `entity: Entity.Null`. The code already has the matching entry in hand when it breaks, so its `Entity` field is being thrown away, and a caller cannot tell which owner the slice belongs to. That owner matters to consumers that group entities by their pending entry.

The fix is to keep a local that starts as `Entity.Null` and set it to `entries[i].Entity` in the same branch that builds the slice. Past the end, both values keep their defaults, so that case is unchanged. Callers that used to ignore the entity probably still work, but they should be checked. A test should pin down an index in the first entry, an index at an entry boundary (which belongs to the next entry), and an out-of-range index.